The archive statistics view needs the times the server reports (storage stream begin and end, disk availability, server status time) as local UI times. The server sends these as OLE Automation numbers, and uses 0 or an out-of-range value for "no time". Those must show as empty, not as 1899 or crash the view.

The helper class already rounds times and, probably, holds DoubleToDate and a non-nullable FromServerToUiTime. It has nothing for raw doubles, though. The new statistics types carry BeginTime, EndTime, LastAvailabilityTime and StatusTime as doubles, and the grid row wants DateTime? values. I add FromAODate, which range-checks against the limits DateTime.FromOADate accepts and returns DateTime.MinValue outside them, instead of letting the conversion throw. NaN fails both comparisons, so it falls out as MinValue too. ConvertToNullIfInvalidOrZero then maps MinValue and the date for 0 to null, and a nullable FromServerToUiTime overload converts to UI time through the existing one. Keeping "invalid" and "zero" as separate steps lets callers that need a real DateTime stop after FromAODate.

Tests should cover 0, a typical date, a value just past MaxOADate, exactly MinOADate, and NaN. The lower bound is inclusive, so I still need to check that DoubleToDate accepts -657435.0. The aggregation code and the grid still need wiring to these helpers.